When an RTU Lite (model 170) is connected, the settings screen does not show its product-code options or the module in its slot. The RTU Lite should load and display its own options, the way the Evolution models 152 and 153 already show theirs. Separately, sending the product code to an MNT (61) should report success.

In makeCheckingThePackage, only iEquipamento 152 or 153 enters the branch that fills the combo boxes and product-code labels from the incoming bytes. There is already an "if (iEquipamento == 170)" block that sets up the rdbProductCodeRTULite options, but it sits inside that 152/153 branch. Because of that, it can never run. A 170 packet instead takes the other path, where the result is whatever cm.VerificaPacote returns. I will add 170 to the outer condition so the RTU Lite shares the Evolution parsing. Moving the nested block out on its own would not work, because it relies on the label filling and iArrayOpcoes that the shared branch does first. One consequence is that 170 now behaves like 152 and 153: the method always returns 1 and no longer calls cm.VerificaPacote. I will update the header comment and the comment on the nested block to say so.

While I am in this area, CMDCodigoProduto goes from 107 to 108. The MNT (61) treats a reply to 0x6B as a password, so the product-code transmit needs a different command. The tests should start Device(170) and check that cmbProductCodeRTULite_D1 has SelectedIndex 3, that lblProductCodeRTULite_D reads "3", and that no dialog is shown. For Device(61), a test should click btnTXProductCode and expect the "TransmissaoSucesso" message.